Listing root tasks with LanlabexTask.GetRootTasks can throw when other threads create or dispose tasks at the same moment. The static per-thread table is not synchronised and keeps an entry for every thread that ever ran a task. Listing must stay reliable under concurrency, and entries must not pile up.

Today m_allTasks is a plain Dictionary keyed by Thread. Its own comment says entries are never removed and the dictionary is not locked. Any thread that creates a task adds a key, while another thread may be enumerating the table to build the root list. A plain Dictionary does not tolerate that, so the lister can throw. Keys for finished threads also stay forever, which holds their Thread objects and lets the table grow. Putting a lock around every access would work, but swapping in a ConcurrentDictionary gives lock-free reads and safe enumeration with less churn.

On dispose, after OnDispose, I remove the task from the thread's LinkedList. If that list is now empty, I TryRemove the thread's key. Only the owning thread adds to its own list, so that removal does not race a new add for the same key. The place where a task registers itself probably needs to move to GetOrAdd or TryAdd, and the other readers still need a look. The test should have one thread listing in a loop while many short-lived worker threads each create and dispose a task, and it should assert that the lister never throws.